The hand-written hook classes for InfectedBurstLarge and InfectedBurstSmall in the On namespace expose hook events whose handler types are not declared inside those classes. Mods therefore cannot name a handler type such as On.InfectedBurstLarge.hook_Start, or the original-method type passed to it, the way they can with MonoMod's usual hook layout. Each class should provide the matching orig/hook delegate pair for Awake, the constructor and Start. These types should stay out of IntelliSense, as HookGen output does. The same gap should be closed across the other hand-written hook classes.

Inside the On namespace, the InfectedBurstLarge and InfectedBurstSmall classes each declare events that forward to MonoMod.RuntimeDetour.HookGen.HookEndpointManager. The Start event, for example, calls Add<hook_Start> and Remove<hook_Start> on the non-public instance Start method, found through reflection with an empty parameter list. Those generic arguments name hook_Start, but neither class declares a hook_Start delegate, or any orig_ or hook_ delegate. The events probably also cover Awake and the constructor, so hook_Awake and hook_ctor need the same treatment. As things stand, the file either does not compile or depends on declarations somewhere else that I still need to check. Either way, a mod writer cannot refer to On.InfectedBurstLarge.hook_Start or orig_Start, which is what MonoMod-style code expects.

My fix is to declare the delegates as nested types directly in each hook class, after the events. That follows HookGen's own layout: orig_X takes the instance and returns the target's return type, and hook_X takes orig_X first, then the same parameters. Awake, ctor and Start are all parameterless and return void, so each orig delegate takes only self, typed as global::InfectedBurstLarge or global::InfectedBurstSmall, and each hook delegate adds the orig parameter in front. I could instead use shared generic delegates such as Action, or one common delegate set for every component. Doing that would change the public type names that events and mod code bind to. Because the two classes share member names like orig_Start, nesting keeps them apart: On.InfectedBurstLarge.orig_Start and On.InfectedBurstSmall.orig_Start are different types with correctly typed self parameters.

Every new delegate gets EditorBrowsable(EditorBrowsableState.Never), written with fully qualified global:: names. This matches the generated hooks and avoids depending on whatever using directives the file has. The IL namespace blocks after each class remain as they are. Only the On side needs delegate types, because IL hooks use the ILContext manipulator delegate.

This gap is not limited to these two classes. The same delegate triples are needed in the hook classes for BreakablePoleSimple, BreakableInfectedVine, TinkEffect, GlobalPrefabDefaults and LocaliseSprite. ScrollBarHandle also needs them, and it additionally needs a delegate for UpdatePosition with its float value parameter. Other methods that take arguments need signatures that mirror the reflected Type[] used in their events. When I edit TinkEffect, I have to keep the closing brace and its //TinkEffect comment attached to the class and not let the new members fall outside it.

For testing, the key requirement is that the project compiles with these classes included. A small test should subscribe a lambda to On.InfectedBurstLarge.Start and On.InfectedBurstSmall.Start, explicitly typed as the hook_Start delegate. It should check that the handler runs when the component starts and that calling orig(self) runs the original. It should also check that removing the handler detaches it cleanly. Doing the same for Awake would confirm that the naming is consistent.